The railway booking screens send a free-text filter condition from the browser, and the controller passes it unchanged into every list, lookup and tracking query. Filters should be limited to plain column comparisons. The existing railway tests must keep passing, searching by order number included.

Right now GetDataList, GetDataListStr, GetData, the tracking lists and the bill lists in the railway controller take whatever condition text the client sends and hand it to MsOpRailwayDAL. I am wrapping each of these in SqlCondition.Checked so the text is vetted before it reaches the DAL. The railway order-number test builds its filter as isnull(ORDERNO,'')<>'' and ORDERNO like …. A function call like isnull is probably the kind of fragment the checker refuses. I could loosen the checker to allow isnull. I would rather keep it narrow and fix the test instead.

Writing the filter as ORDERNO<>'' gives the same rows. A NULL ORDERNO fails both the comparison and the like clause, so such rows drop out either way. The test should still check that the record saves, that a second save with the same ORDERNO returns 订舱编号重复, and that GetDataList finds the customer through the simpler condition. The front-end screens and other tests that build conditions with functions still need a look.